Pressing Escape while the game is paused should unpause it. Today the pause screen doesn't close, because the same key press is handled twice and the game pauses again at once. Escape should toggle pause exactly once per press, so players can resume with the same key.

Right now LateUpdate calls TogglePause whenever Escape goes down and the endgame isn't active. The comment I'm adding says the pause panel's PauseStuff also takes Escape. So while paused, one press gets handled twice. PauseStuff unpauses, then LateUpdate sees the same GetKeyDown in the same frame and pauses again. How PauseStuff calls into the toggle, I still need to check.

My fix is to record Time.frameCount inside TogglePause and have LateUpdate skip when a toggle already happened that frame. I'm keeping the recorded frame static, because isPaused and the panel are static too. I prefer this over removing PauseStuff's handling or reordering scripts, since that keeps both entry points working and doesn't depend on update order. StopPlacing and the panel activation stay inside TogglePause. A test should pause with one Escape and unpause with a second, asserting PlayerInput.isPaused after each press.